The page test base keeps a whole list of forms even though a test only ever needs the single form hosting its page. That bookkeeping makes the fixture look as if tests juggle several pages, and makes teardown harder to read. The base should track just the one hosting form and dispose it cleanly. Separately, the dialog-answering helper's summary mentions only DialogTitle, although it also records DialogText, so its documentation should say so.

Right now OpenPage creates a fresh UC1 and a 560 by 480 Form, adds the page to the form, appends the form to m_forms, shows it and pumps messages. Dispose then loops over m_forms and disposes each one. Each test class instance has its own fixture and its own Dispose, and as far as I can tell a test opens one page, so the list carries nothing that a single field couldn't. I plan to replace it with a private m_form field that OpenPage assigns and Dispose releases through a null-conditional call, so a test that never opens a page tears down without error. I still need to check every test that derives from PageTestBase to confirm none calls OpenPage twice, because a second call would overwrite the field and the first form would no longer be disposed. If any test does, I'll split it up, since that is easier than keeping the list.

The AnswerNextDialog summary is out of date. The class exposes both DialogTitle and DialogText for the dialog being answered, so the comment should say that both hold what the dialog showed. This is cleanup with no change in behaviour, so no new test is needed. The existing page tests should still pass and leave no forms open after teardown.